The C# binding tests for the geometry module leave several exposed behaviours unchecked. Nothing verifies that a vertex buffer reports the right bounding box after its streams are filled and updated, or that the box is cleared when the position stream is removed. The shape proxy types (line, oval, ellipse, rectangle) are never built from C#, so their fields could break silently in the wrapper. One enumerator test also only steps over the first stream instead of removing it. I want coverage for all of this, so that regressions in the generated binding show up in the C# suite.

Right now the enumerator tests check stream strides, vertex counts and the `positions.read` results, but the buffer's own summary is never read back. After the positions are written, a call to `update` should give a bounding box, and nothing checks its contents. The removal test begins the enumeration, steps once with `next`, and then expects stride 12 and 4 streams. That exercises adding streams but never removing the first one, which is exactly where the bounding box ought to be reset.

To read the box from C# I need a float buffer, because `bbox` takes a raw float pointer in the binding. A small `Box` helper allocates a `float_array` of 6, passes `box.cast()` to `bbox`, and copies the six values into a managed array so xUnit can compare them. In the first test I call `buffer.update()` after the position reads and expect -1, -2, 0, 4, 5, 9. That is probably the minimum corner followed by the maximum corner of the points already in that test.

In the removal test I first source the position stream from `FileOf(1, 1, 1, 2, 3, 4)`. I expect that to mean two vertices, so the box should be 1, 1, 1, 2, 3, 4 straight away. Then I replace the second `begin`/`next` pair with `begin`/`remove` on the first stream. After that the box must be all zeros. The current stream is then the one that followed, which still has stride 12, and the stream count drops from 4 to 3. Checking that drop tells me `remove` really took the stream out and did not just clear it. It also matters that I assert the box after a removal with no explicit `update`. I want to pin down whether removal itself resets the box. If it turns out only `update` does that, this assertion will make the difference clear.

The shape proxies need their own test. Their point fields (`_pOrigin`, `_pDirection`, `_pLeft`, `_pCenter`, `_pLowerLeft`) come out as `SWIGTYPE_p_float` pointers, and the proxy only stores the pointer. The memory behind it has to stay alive for the whole test. If I built a `float_array` inline, the GC could collect it and free the native memory while the proxy still points there. So a `Point` helper fills a `float_array`, adds it to a static `Kept` list under a lock (tests may run in parallel), and returns `cast()`. A matching `Floats` helper reads n values back through `float_array.frompointer`.

In `ShapeProxiesKeepTheirFields` I set every field through an object initializer and read it back: the points via `Floats`, and the scalar fields such as `_fRadius`, `_fMajor`, `_fMinor`, `_fRotation`, `_fWidth` and `_fHeight` directly. I compare the scalars as small arrays so each check stays on one line. The values are exactly representable floats like 2.5, 0.5 and 1.5, so exact equality is fine. I also assert that a freshly built `LineProxy` has a null `_pOrigin`. That pins down that an unset pointer field shows up as null in C# and not as a wrapper around a zero pointer.

No production code changes here; this is test coverage of what the binding already exposes. The `Select`/`Range` calls need LINQ, and the static list needs `List<T>`. The file probably already imports both, but that still needs a look. Together the tests should pin the bounding box after `update`, right after sourcing from a file, and after removing the position stream. They should also pin the stream count after a removal and that every proxy field round-trips.